The random-puzzle button in BackButtonScript sometimes opens a puzzle other than the one it checked. It confirms that one puzzle has more than 20 words, then reassigns ArrangeGrid.puzzlename to a fresh random pick before scene 1 loads. The puzzle that opens must be the one that passed the word-count check.

Right now the handler gets the packs, picks a random pack and a random puzzle from it, and stores that name in ArrangeGrid.puzzlename. It then checks sql.getwordsofpuzzle(...).Count > 20. If the check passes it calls Application.LoadLevel(1). If not, it draws the puzzle list of another random pack. The bug is that the final assignment to ArrangeGrid.puzzlename runs on both paths. On the passing path it replaces the checked name with a random pick from the same list, which can easily be a puzzle of 20 words or fewer. Whether that late write reaches the scene probably depends on when LoadLevel takes effect, so it needs a look, but either way it breaks the check.

I'll move that assignment into the else branch. The loading path then keeps the verified name, and the other path still leaves a fresh candidate for the next click. I'm not adding a retry loop here. The existing comment already says nothing loads on this click when the check fails, and I'll update the comment to say the checked puzzle is the one that loads. A test should press the random button several times and assert that each loaded ArrangeGrid.puzzlename has more than 20 words.